The AI breaks down on levels that have several bridges in a row. Today it treats every bridge ahead of it as a candidate, including bridges on later stages it has not reached yet. It also counts stairs behind it as places to drop its stack. Instead, it should consider only the bridges of the stage it is on. It should place its colour only on stairs still in front of it and keep walking the bridges its colour already leads, one after another, to the last stage. Without this, AI opponents stall or turn back on multi-stage levels.

Right now `GetPassables` keeps every `PassableBase` whose position relative to the character has a negative dot product with the passable's own forward vector. In other words, it keeps everything the AI has not yet passed. With a second row of bridges further along, that set mixes the current stage's bridges with the later ones, so bridge scoring can pick something unreachable. The `Stairs` property has a similar problem. It gathers every `CollectiblePlacer` not of the character's colour while `CollectedCount > 0`, ordered by distance descending. Nothing stops it from pointing at a stair the character has already walked past.

For the passables, I want to keep only the nearest stage. The cheapest geometric test reuses the plane test that is already there. A passable belongs to a later stage if its placer lies beyond the forward plane of some other passable in the ahead set. So I keep the passables whose `CollectiblePlacer` is not beyond any of the others. I could add an explicit stage number to each bridge. That would mean touching every level and keeping the data in sync, while the geometric rule works with what scenes already have. This rule assumes each passable has a `CollectiblePlacer` child. A passable without one would throw, which is worth a look.

For the stairs, I filter on whether the placer is in front of the character. I test the closest point of the placer's collider bounds, not its centre. That way a stair the character is partly standing on no longer counts as ahead. It means placers need a `Collider`, which probably holds already but should be checked.

`AITarget` implementing `ITargetProvider` and returning itself from `Target` is also going away. The existing test that drives `TargetFinder.SetTarget` with a destroyed block and expects "Target has no transform" in the log depends on that path. I plan to delete that test rather than rewrite it around a flow that no longer applies.

The end-to-end test needs reworking so it pins down the multi-stage behaviour. I place a second-row bridge `next` at z = 20 with a blue target beside it, all three bridges as `PassableAITarget`, and an extra red target. I colour `next` fully red plus the first stair of `best`. The helper has to set `targetTransform` on `AIPassableHandler` so the handler knows where the character is. I also give the AI a parent transform. The test then checks several things. The AI collects two items first. Once it is past z = 4.5, I flip that first stair back to blue. It is now behind the AI, so it must not be refilled. After a second, `best` should report availability 2 and `far` 0. Later, `best` should reach 3 and `StageIndex` should reach 2. `TargetFinder._target` should end up null, which means the AI crossed both rows instead of going back for more blocks.

The step loop that waits for z to reach 4.5 is capped at 60 iterations so a regression fails rather than hangs. I also clean up the now-unused `using` lines and add `System.Linq` for `Append`.